The download test hands Ntd_GetImageData an ordinary .NET string. The real host does not do that. It passes a NUL-ended char buffer in the system code page, and that buffer reaches the driver read as UTF-16. So the test never checks that page files land at the path the host actually asked for. The test should call the driver the way a real host does.

Right now the test loop builds each page path with Path.Combine and passes it straight to ui.Ntd_GetImageData. It then waits for TWM_TWAINDLFILE_COMPLTE and reads wParam to decide whether another page follows. This takes a path the host can never produce. A host's char buffer holds code-page bytes, and once it is read as UTF-16 those bytes pair up into wide characters. A driver that takes the string at face value would pass this test and still write to a garbled path in real use. I want the test to build the argument the same way a host does. I get the bytes with Encoding.Default, which is the system code page, and reinterpret them with Encoding.Unicode.GetString. I add NUL characters to the end first, so the bytes end in a terminator.

Odd byte counts and non-ASCII folder names are the cases to think about. The added NULs should keep a terminator in the wide reading only when the path's byte count is even. The driver side probably has to undo this: take the bytes back out, cut at the first NUL, and decode with the code page. I still need to check how the driver does that. The test should fix that each page file appears at the intended name. I am also cutting the thread join timeout from 120000 to 60000 ms.